Signing in freezes the whole window until the server answers, because the view model waits on authorization synchronously. The success message also prints the user's password back to them in plain text, which it should not show. The sign-in dialog should stay responsive while authorization runs, and on success should confirm only the email address before closing.

Right now `SignIn` calls `_client.AuthorizeAsync(Email, Password)` and then calls `task.Wait()`, which blocks the UI thread for the whole round trip. If the task faults, it surfaces as an `AggregateException`. On success it copies the `SecureString` into unmanaged memory, turns it into a managed string, zero-frees the buffer, and interpolates that string into the message box. I want to make `SignIn` `async void` and `await` the task. It is a UI action handler with no caller that could await it, so `async void` is the usual shape here. I keep a plain `await` rather than `ConfigureAwait(false)`, because `MessageBox.Show` and `TryClose(true)` must run back on the UI context. Reading `task.Result` after the await is fine because the task has already completed. A fault now rethrows the inner exception instead of an `AggregateException`, and from an `async void` method it goes to the dispatcher. Any existing handling that expected the old behaviour probably needs a look.

Once the password no longer appears in the message, the whole marshalling block is dead code and goes away. The message text keeps its wording and `Email`, and only the password part is dropped. One more thing to check: since the UI stays live, the user can probably trigger sign-in again while a request is pending. The `CanSignIn`-style check only tests `Email.Length > 0 && Password.Length > 0`. Tests should pin down three things: the success message contains the email and not the password, the dialog closes with `true` on a null result, and a non-null result shows that string as the failure message.